Closing the logger (for example while the main window closes) can leave the parser thread running forever. This happens when the parser is waiting for the UI thread to handle a position sentence for the position form. The process then never exits. The fix should let closing the logger always end the parser. A test should cover this case.

Today the logger test closes the logger, then uses waitFor to pump messages until the parser thread dies. That pumping hides the real problem. When the position form has a handle, each position sentence makes the parser Invoke onto the UI thread. If that thread is busy, the parser blocks in the Invoke. Closing the port does not release it, so the parser never ends and neither does the process. The fix belongs in closeLogger itself: after close and Dispose, it pumps with Application.DoEvents until the port reports that the parser has stopped, for up to 3 seconds. This needs a small Friend accessor on comms for whether hDataReceicedTask is alive.

With closeLogger pumping, the test no longer needs to pump. A plain parser.Join(3000) there is honest and would fail if closeLogger stopped pumping. I also add a test that creates frmPosition, forces its Handle, and sleeps 1500 ms so sentences arrive while the thread is busy. stopLogger then has to end the parser cleanly.